Cover-shooter sections have no activation trigger script in the code. The tests get around this by calling the enemy manager's start method directly, with a comment saying the trigger's script is missing. We need a real trigger: when the player walks into a section's activation volume, that section starts once. Walking into it again must not restart it. That way the tests exercise real gameplay and the start-once rule is covered.

Today the test helper StartSection skips the trigger entirely. It calls ShootingEnemy_Manager.StartShootingEnemies(trigger) on the game controller. The trigger object from LevelScene.Obj is only placed under Objective_1 at (0, 0, 20) and carries no collider or behaviour. So nothing in play reacts to the player entering. Nothing stops the section from starting twice, and the helper cannot show that either.

I'll add a small MonoBehaviour for the trigger object. In Start it looks up the GameController-tagged object's ShootingEnemy_Manager. In OnTriggerEnter it checks for the Player tag and an isActive flag, clears the flag, and then starts the section with its own gameObject. Keeping the once-only guard on the trigger itself, not in the manager, ties it to each section.

The test setup must give the trigger a BoxCollider with isTrigger set, plus the new component. StartSection should then move the player to the trigger's position and run a frame, so entry happens through physics. Whether the player's collider and rigidbody actually produce a trigger event in this engine setup still needs a look.

The new test walks in, runs a frame so the section moves the player out toward his first cover, then walks in again. It asserts that EndLevelController.shootingEnemiesInLevel holds a single entry, meaning the enemies were not registered twice.